The PostgreSQL start and stop code in the database views is hard to read because its names are misleading. The selected PostgreSQL version is copied into a variable named as though it were a PHP version. The processes are called pro2 and pro3, which says nothing about what they do. The stop routine builds a data directory path that is never used. In the Redis section, the process that launches the server is named as if it were the client. I want these names cleaned up so they match what the code actually does, without changing how anything behaves.

The start routine for PostgreSQL receives the version name as pgsqlVerName. It then immediately casts it into a local called selectedPHPVer and uses that local everywhere: for the pg_ctl path, the executable path used to match running postgres processes, the work and data directories, and the initdb path. The name was probably copied over from a PHP view. Anyone reading it now has to stop and check that no PHP version is involved. The cast with "as string" adds nothing if the parameter is already a string, which the concatenations suggest. I want to confirm the parameter's declared type before dropping the local. If the type is string, every use can refer to pgsqlVerName directly and the concatenated paths stay byte-for-byte the same.

I'm not introducing a new, better-named local. The parameter already carries the right name, and the code uses the value only for string concatenation, so a second name for the same value adds nothing. Some of those paths could be factored out into a version base directory. That would be a larger restructuring, so I'll keep this to a rename.

The process objects pro2 and pro3 launch pg_ctl to start the server and cmd running pg_ctl stop. I'll call them starterProcess and stopperProcess, which lines up with the existing starterFileName and stopper variables. The initdb process in the cluster prompt is still called pro. It is local to its own block, so leaving it alone is acceptable, though renaming it later would be consistent.

In the stop routine, dataDir is assigned from BaseDir, pgsqlVer and "/data" but is never read. The stop command passes "-D data" relative to the working directory pgsqlBase. I'll delete that assignment. Building the string has no side effects, so removing it cannot change behaviour. Before deleting it I'll check that nothing later in the method reads dataDir.

In the Redis section, the process built from the starter path is named redisCli. It starts the server, not the command-line client, so redisServer is the honest name. Nothing besides its own Start call refers to the variable, so the rename stays inside the method.

These are local identifiers, so no other file needs to change. Behaviour must stay identical, so a test should pin it down. With a version folder present, starting should produce the same pg_ctl path, the same working directory, and the same initdb invocation on an empty data directory as before. Stopping should issue the same cmd arguments from the same working directory. The Redis start should launch the same executable. If the version folder lacks pg_ctl, start should still return early without doing anything. Comparing the constructed StartInfo values before and after the change is the most direct check.